If the state machine is started again, or `Run` otherwise gets scheduled more than once, several deferred one-frame callbacks pile up. The machine then ticks more than once per frame and states update too often. Each frame should produce exactly one scheduled run, however the machine gets restarted.

Right now `Run` loops while `_enabled`, handles any pending `_nextState`, and when the current state has nothing more to do it calls `CoroutineHelper.WaitOneFrame(Run)` and breaks. `Start` transitions to the initial state, sets `_enabled`, and calls `Run` directly. So if `Start` is called while a deferred `Run` is already queued, a second chain of per-frame callbacks begins. From then on each frame runs the loop twice or more, and every restart adds another chain. Nothing tracks whether a callback is already outstanding.

I'll add a `_runPending` flag. It gets set only when a wait is queued, and `Run` clears it on entry. `Start` then skips the direct `Run` when one is already pending, since the queued callback will pick up the new state next frame. The scheduling site also checks the flag, so it can't queue twice. I prefer this to cancelling coroutines because `CoroutineHelper` probably has no cancel handle. The trade-off is that a restart takes effect one frame later when a run is pending. The flag needs a look in `Stop` too, but leaving it set is harmless, since the next `Run` clears it. A test should start the machine, start it again, and check that the state's update runs once per frame.